The drawing toolbar and the symbol table on the main form do not share state with the chart drawing code. Choosing a tool, checking whether a drawn object has focus, and picking a symbol each work on their own copy. The chart then draws with a different tool or symbol than the one the user chose. Dropping something on a chart's bottom panel should also go through the chart's shared handling rather than a method on the chart object. The goal is for the toolbar, the symbol table and every chart to agree on one current tool, focused object and symbol.

The main form's handlers set the current tool in `tarTool`, both when a toolbar button resets it to `dt.drawTool.normal` and when a button picks `i + j * 10`. They read the focused object from `focusDto` and write the chosen symbol to `sym`, either `symb(0)(0)` when the table opens or the clicked cell's value. The chart's drawing routine, `doDrawTool`, now reads all of this from `dt_var`: `dt_var.tarTool`, `dt_var.focusDto`, `dt_var.dto` and so on. So the form's separate fields no longer reach the code that draws. The fix is to make the form use `dt_var` for the tool, the focus and the symbol, so there is one owner of that state. Keeping the old fields and copying them over on every change would be an easy sync to forget.

The same reasoning covers the drop handler. For a control whose name contains "bPanel", it splits on "_" and calls `tkchart(n - 1).doBPanelDragDrop(e)`. Chart behaviour is moving into module functions that take the chart as an argument, so this call should become `doBPanelDragDrop(chart, e)`. That function probably belongs next to `doDrawTool`; I still need to check that it exists with that signature.

A few edge cases. `dt_var.dto` may still be Nothing when a button is pressed, and `doDrawTool` resets it on first use, so the form only touches scalar fields. The comparison `dt_var.focusDto = -1` must keep -1 as "no focus". A test should show three things. A button click sets `dt_var.tarTool` to the group-times-10 value. A symbol cell click sets `dt_var.sym`. A drop on "bPanel_2" reaches the second chart.